Sales-price correction bookings currently ignore the date the caller passes in and always take the moment the booking is created as their start date. Corrections for a future price date therefore start on the wrong day. The booking should start on the date that was requested.

The ErzeugeBuchung factory receives serverParameter, keyAgru, keyAaus and abDatum. It builds a BuchungVkAuswertKorrektur but sets AbDatum to DateTime.Now, so the abDatum argument is dropped. The summary comment even says the argument has no effect. This matters wherever callers pass a date other than today, probably price saves that carry future prices. Those corrections would then take effect from the save time, not from the price date. The fix is to assign abDatum directly and rewrite the summary to say the booking's AbDatum is the argument.

I keep the factory as a replaceable Func so tests can still substitute it. I don't want to default inside it. Callers that want "now" should pass it themselves, so I still need to check that every caller passes a meaningful date and not default(DateTime). A test should call ErzeugeBuchung with a fixed past or future date and assert that the resulting AbDatum equals it exactly, including the time part.